The style wrapper's designer hooks for back color, fore color, font and autowrap, and its style setter, call members of the underlying base style and border whose single-letter names (a, o, p, k, m, n, i, j) say nothing. It is hard to tell which call checks a value and which clears it, or whether each ShouldSerialize/Reset pair matches. The underlying style and border should expose clearly named members so these hooks read correctly and stay maintainable.

Today ShouldSerializeBackColor returns _bsty.a() and ResetBackColor calls _bsty.o(). The fore color pair uses p() and k(), font uses m() and n(), and autowrap uses i() and j(). The style setter stores the value in _bsty and then assigns it to _border.a. Nothing in these names shows that a() is probably "has a back color been set" and o() "clear it". A pairing mistake here would quietly break designer serialization or reset, and a reviewer could not spot it. The border field a is just as unclear; it appears to be the border's reference to the base style.

I will rename the members on the base style class into matching pairs: HasBackColor/ResetBackColor, HasForeColor/ResetForeColor, HasFont/ResetFont and HasAutowrap/ResetAutowrap. The border's member becomes BaseStyle. I prefer real names to adding comments at each call site, because the names then document every other caller too. The behaviour must not change, only the names. So the base style and border class definitions need the renames, and every other caller in the project still needs a look and an update. The compiler will catch any that are missed. A test should pin down that each ShouldSerialize hook returns false on a fresh style and true after the property is set. It should also check that the matching Reset makes it false again. Finally, after the style setter runs, the border should refer to the same base style object.